Several shared helpers have no test coverage at all: the pick-list cache, entity export and import through EntityTransfer, the LogHandler levels and rolling file, ZipHelper, and TempFileHandler. A regression in any of them would go unnoticed until a client hits it. I want tests in Security.Tests that pin down how each behaves today, as seen from the outside. That covers what the cache returns after writes, filters and updates, what an exported entity carries and how importing it back works, which log levels reach the file, and that zipped data and temporary files round-trip and are cleaned up.

The test class already holds infrastructure tests, and the last one checks what the service-provider logger writes to a file. I'll add four facts in the same class. Each one uses a helper the way application code does, so the tests need a few small nested types: an entity-key item for the cache, and a parent/child pair of BaseEntity types for the transfer. EntityTransfer.ImportEntity takes a bindable list that implements IDataSource, so I also need a minimal BindingList-based list with trivial answers for the IDataSource members, except GetUpdatedEntities, which filters on ObjectState. Those test types will need new usings for System.ComponentModel, System.Reflection, Common.Zip, Commons and the EnterpriseFramework DDD namespaces.

For PickListCache, I write the data under office 0 and read it back with the current office. That should work when nobody is logged in, and it is worth stating. The input holds a duplicate key 2, and I expect the first entry ("Reza") to win. For criteria I check an AND of a Like on Name with "a" and a NotEqualTo on Key. I expect keys 1 and 2, which only holds if the Like match is probably case-insensitive, since "Ali" has only a capital A. I also check an AND-StartsWith combined with an OR-EqualTo. UpdateCache takes three lists (added, updated, deleted). After it runs, GetItems for keys 1, 2 and 4 should skip the deleted key and return the updated name and the new item, in that order.

For EntityTransfer, the export should contain only properties marked PropertyVisibility, so the untagged property comes back null. Child rows in the Deleted state must not appear in the XML. Import with the reset flag true adds the copy to the given list, zeroes the Key, and keeps Subject, the date and the surviving child line. Import with false keeps Key 7.

For LogHandler, App.config turns debug and warn off, so a unique marker should appear in exactly four lines. Those are INFO, ERROR, the line carrying the exception text, and FATAL. The file is under Logging in the base directory and is named after the AppDomain friendly name. Logging may be asynchronous, so I poll up to 100 times with 100 ms sleeps until the fatal line shows up. The logger probably keeps the file open, so I open it with FileShare.ReadWrite.

For zipping, a DateTime must round-trip, and 5000 repeated bytes must compress below 1000 bytes and extract unchanged. Garbage input must throw exactly Exception, because Assert.Throws checks the type exactly. TempFileHandler.AttachFile given zipped bytes should write the extracted content. ReleaseFile is keyed by file name rather than full path, so I strip the directory with either separator. After the release, the file must be gone, for both an attached file and a file from GetTempFile.

Two related tests outside this file change as well. The compressed-binding test moves off plain NetTcpBinding to the "compressed" custom binding from App.config, applied onto a new CustomBinding because constructing CustomBinding by name stays empty under Mono. It then asserts that the encoder output starts with the gzip bytes 0x1f 0x8b and is under 1000 bytes. It also expects ItemContainer among the known types. That custom binding probably depends on a registered binding-element extension, so the module initializer also has to read the system.serviceModel/extensions section, alongside the sections it already touches.